The Readfiles test base can answer message boxes that a form raises, but it cannot deal with the other modal windows the form opens. Examples are the label picker, the comments dialog and the folder browser used by Copy To and Move To. Because of this, the flows that go through those windows (attaching and detaching labels, commenting, copying or moving to a chosen folder) cannot be tested end to end. Tests should be able to fill in and confirm such a window, and then wait for the form's asynchronous work to finish.

At present the closer timer walks Application.OpenForms. It skips the form under test, any form that is not modal and any form that is not visible. Every other form is treated as a message box: it reads the text Mono keeps in a field and answers it. Any other dialog gets the same treatment, so a test never gets to tick a label node, type a comment or choose a folder. I want the test to supply a handler that drives these windows itself.

I am adding a protected OnModalForm callback. When it is set and the window is not Mono's MessageBoxForm, the timer hands the window to it and does not touch it further. Message boxes still go through the existing path, so Answer keeps working alongside the callback. The timer fires repeatedly, and a dialog the handler has already driven may still be open and modal for a moment. I therefore keep a list of driven forms and skip them, so no window is driven twice.

The folder browser is awkward. Its window is Mono's internal form, and FolderBrowserDialog does not expose it. PickFolder reads the private "owner" field to reach the dialog, sets SelectedPath, and clicks the private okButton. This relies on Mono internals, which is acceptable in this test base, since it already reads the message box text the same way. Copy and move run asynchronously, so a WaitFor helper pumps Application.DoEvents and polls until a condition holds. It gives up after ten seconds and fails with "timed out". A small Find<T> helper looks up child controls by name, searching recursively. The tests should pin down attach and detach row counts, the tree node label count, files existing after copy and move, and the label path following a moved file.